The bill's payment model holds what was paid and how, but code that prints, saves or reloads a bill cannot easily get that information. A bill paid in foreign currency offers no single value that carries its currency code, rate and catalogue entry together. Once a payment method is locked, nothing can reopen the choice when a bill is loaded with no method chosen, or with a stale one. Nothing produces the per-method summary a printed bill needs, such as "Cash: 100.00 | Card: 50.00". These are needed so that bill printing and loading work correctly.

Today `InvPaymentModel` keeps the foreign-currency state as separate pieces: `HasCurrencyConvert`, `ConvCurrency` and `ConvRate`, which is put back to 1 when conversion is dropped. Each caller that wants to show or store the currency has to put those together itself, and has to look up the catalogue entry itself. I want one read-only property that returns null when the bill is paid in the home currency. Otherwise it returns a small object holding the ISO code, the rate (home units per foreign unit) and the `Currency` entry chosen through `PelbeVanForex.PreferredEntry` over `CurrencyCatalog()`. That needs the `ZendeRix.cs` import. I mark the property `[JsonIgnore]` because it is derived, and serialising it would duplicate the stored fields. It is rebuilt on every read, catalogue lookup included. That keeps it in step with the fields, but I should check the catalogue call is cheap enough for bindings. The entry may also be null when the code is missing from the catalogue, so the `Currency` property is nullable.

The payment-method lock is `CanChangePayMethod`. Existing code sets it directly, and there is probably no change notification on that path. The loading code needs a clear way to reopen the choice, so I add a method that sets it to true and raises `OnPropertyChanged` for it explicitly. That way the screen re-enables the selector. I do not use a full reset here, because the reset at the end of the class also forces Cash and hides the trade-only pay option. A loaded bill should keep what it has.

For the printed summary I walk the fixed totals in a set order: Cash, Card, Bank, UPI, Wallet, Advance, Due. After those come the entries in `addPay`. Each amount is formatted with "N" plus `MoneyDecimals` and the parts are joined with " | ". A line is skipped only when the amount is exactly zero, checked with `Math.Abs(amount) > 0`, so negative amounts on returns still print. Null entries in `addPay` are skipped. An extra payment is labelled by `paymentMethod`, then by `ccc`, then by "Other". When nothing was paid the result is an empty string, so the bill template can leave the line out. The "N" format follows the current culture, which is probably what the printed bill expects, but I should confirm that.

Tests should check the following. The currency property is null without conversion, and it carries the code and rate with it. The guard method raises the change notification. The summary keeps its order, drops zero lines, keeps negative ones, respects `MoneyDecimals`, falls back correctly for labels, and returns "" for an unpaid bill. The callers in the invoice data and print code still need wiring, in the other files.